Several gameplay scripts are hard to read because of misspelled local names and needless casts. In the map spawner, the local that holds the chosen map section is called `intantObject`, and the data manager is fetched through a singleton and then cast again to the same type. Similar slips appear elsewhere, such as `palyVFX`, `interporation` and `angly`, and interface parameters named `gameObject` that shadow the component property. I want these cleaned up so the code reads clearly and is easier to maintain. Gameplay behaviour must stay exactly the same.

In `Awake`, the spawner checks `Singleton<GameDataManager>.IsExist()`. If it exists, it assigns `dataManager` from `Singleton<GameDataManager>.Instance as GameDataManager`. Otherwise it uses `Singleton<SceneTestGameDataManager>.Instance as SceneTestGameDataManager`. The generic singleton probably already returns `T` from `Instance`, so each `as` converts a value to its own type. That adds nothing, and it suggests the value might be null when it cannot be. Both branches write to the same field, so `SceneTestGameDataManager` is probably compatible with the field's type through ordinary assignment. I'll confirm the field's declared type and the `Instance` signature before I drop the casts, so the code still compiles the same way.

In the spawn routine, a switch on `Pool.SRunMapDifficulty` fills a local. For SUPER_EASY through HARD it uses `CoinMapPool.TryGetValue`, for HARDCORE it takes `_SRunPooler.FinishhMap`, and otherwise it is null. When the local is non-null, the section is placed at `spawnPosition` with identity rotation and activated. Then `RemoveLastMapFlyItem` runs on the outgoing `LastSpawnedTransform` before tracking moves to the new transform. The local is called `intantObject`, which is a misspelling of "instant" or "instance". Neither word fits, because nothing is instantiated here; the object is pulled from a pool. `mapObject` says what it actually is. This is a local, so I'm renaming only it. Pool members and other fields stay as they are, because they may be referenced from other scripts or serialized.

The same tidy-up goes through the other scripts. `palyVFX` becomes `playVFX`, `interporation` becomes `interpolation`, and `angly` becomes `angleY`. `fadeInDuration` becomes `fadeDuration` and its loop counter becomes `progress`, since `FadeTo` fades in either direction. In `IEventPlay` and its implementers, the `gameObject` parameter becomes `targetObject`. That name already appears in `OnAreaStay`, and the old name hid `Component.gameObject`. Renaming interface parameters does not break implementers, but I'll update them all together so the names stay consistent. I'll also look through the code for any named-argument calls that still pass `gameObject:`. `InGameUIRewardCanvas` loses its redundant `CameraBehavior` cast and a pointless `bd` alias of `_bd`.

Every edit here is a rename, a removal of a same-type cast, or the removal of an alias, so a clean build is the main check. A play-mode test should pin down that a spawn still places the section at the expected offset, activates it, and clears fly items on the previous section. It should also check that a missing pool entry leaves `LastSpawnedTransform` unchanged. Both the real data manager and the scene-test one should still resolve in `Awake`.